When the custom employee export report fails partway through loading (in the query, the computed fields, or the grid binding), the page can still display stale or partial data next to the "no data" alert. After any failure the grid should show no results, so the alert and the grid agree and users don't trust incomplete numbers.

Right now the catch block in ReportEmployeesCustomExport only logs the exception through Shared.Log.Error. The following check on dtEmployeesCustomExport being null or having zero rows decides whether the "no data" alert appears. If the failure happens after dtEmployeesCustomExport was assigned, for example while adding computed fields or in DataBind, the table may still hold rows. Then the alert does not fire, and ASPxGridView1 may keep whatever it bound earlier. Only a failure that leaves the table null or empty makes the alert show, and even then the grid is not explicitly cleared.

In the catch I'll set dtEmployeesCustomExport to null and rebind ASPxGridView1 to it. That empties the grid, and the existing null check triggers the alert in every failure case. I also need to update the comment, since errors now clear results instead of only being logged. One thing still needs a look: if binding to null can itself throw in this grid, a second exception from inside the catch would escape.

A test should force an exception after the table is populated. It should check that the grid ends up empty and that the "no data" alert appears.